When SafeDelete hits a file that stays locked, it retries forever and the calling thread hangs with it. The delete should give up after a short, bounded wait and leave the file in place, so the application keeps responding.

Right now SafeDelete calls TryDelete once and returns true if that works. Otherwise it calls TryDelete a second time at once, and if that fails it sleeps 100 ms and calls TryDelete again, repeating until a delete succeeds. The loop has no exit besides success, so a file held open by another process blocks the caller for good. The fix is to bound the loop. A counter incremented inside the loop condition stops it after 20 sleeps, which is about two seconds at 100 ms each. I'd rather cap the retries in place than rework the method into async or timer-based code, because callers probably rely on its synchronous behaviour.

The return value already means "deleted on the first try" and false otherwise. I keep that meaning, so a caller still can't tell a late success from a give-up. The comment needs to say that a locked file is now left in place. Callers that assume the file is gone after the call returns false probably need a look. A test should hold a file open and check that SafeDelete returns within roughly two seconds with the file still present. A second test should release the lock partway through and check that the file gets deleted.